In Game5, a player's hidden pair (the third and fourth hand cards) cannot be squeezed. Dragging the face-down fourth card should open a squeeze view of those two cards for the squeeze time. When the table reveals the fourth card, the view should close and the card should turn face up.

Today the player-poker seat can empty its panel, and it keeps the server's hand in mHandCardFromServer and a squeeze duration in mWaitCuopaiTime. Nothing lets the player peel the hidden pair, though. I'll add two things to UIGame5PlayerPoker. One is an entry point that the fourth card's drag handler calls. It opens the squeeze prefab with cards 2 and 3 and the time converted to milliseconds. The other is a reveal method that closes that page and flips the card through SetPaizhuozi(true, card). Keeping both here lets the seat own its own cards, so the root view doesn't have to reach into the hand list.

There are edge cases to guard. A hand with fewer than four cards, or none yet, must not index out of range. A second drag while the page is already up, which I check with mn.bat on the page name, must not stack a duplicate. If the prefab fails to load, nothing should happen. The reveal should close the page even if it was never opened. The drag hookup and the table's call to the reveal still need wiring, probably on the card object and in the root's round handling. A test should check three things: a four-card hand opens exactly one page holding the last two cards, a short hand opens none, and the reveal removes the page and shows the card face up.